The renaming service file currently declares all of its request and result records (preview, regroup and apply inputs, outcomes, results) ahead of the service class itself. As shared pieces such as file-name cleanup and move reservations get pulled out, these contracts should also live on their own. That way the service file holds only the service, and callers can use the records without it.

Right now the file opens with seven records before ResourceNamingService: ResourceNamingPreviewInput, ResourceNamingPreview, ResourceNamingRegroupInput, ResourceNamingApplyInput, ResourceNamingOutcome, ResourceNamingResult and ResourceNamingRegroupResult. They are plain data shapes that endpoints and callers pass around. Mixing them with the service logic makes the file harder to read, and it gets worse as the service absorbs more work, such as reservations through ResourceMoveGuard and name cleanup through FileNameSanitizer. I am taking them out of this file and putting them in a contracts file of their own.

I could move them into the Abstractions project next to the new shared helpers. But they refer to module types like ResourceNamingItem, ResourceNamingAssignment, ResourceNamingSelection and ResourceNamingMember, so they probably belong in the Galtevel.Modules.Acquisition.Renaming namespace. That keeps every using directive and caller unchanged. The records have to stay exactly as they are, with the same names, parameter order and nullability, so any JSON or binding shape stays the same. The check is that the solution still builds and that the existing preview, regroup and apply tests pass unchanged.